The power-up method that returns its crystal type is named like a setter even though it only reads and returns a value, which misleads anyone calling it. The comment on the pointer-following movement also misstates how fast it eases at different frame rates. Both should describe what the code actually does.

`f_SetEnumType` sets nothing. It returns `C_PowerUpManager.Instance._types[Type]`, and the init code assigns that result to `_type`. A reader of `_type = f_SetEnumType()` could easily think the call has side effects, so I want to rename it as a getter. The method is public, so its callers elsewhere probably use the old name too. I need to search the project and update every reference, or the build breaks. I am keeping the method's body and return type as they are.

The `f_Move` comment is wrong. It calls `Vector3.Lerp` with `t = Time.deltaTime * 10`. At 10 fps `deltaTime` is 0.1, so `t` reaches 1 and the power-up covers the whole gap in one frame, not a tenth of it. At 100 fps `t` is 0.1, which is a tenth. Lerp clamps `t`, so anything at or below 10 fps snaps fully, and higher frame rates move a smaller share per frame. I am only correcting the comment, which still says z is kept. The easing behaviour itself stays unchanged. No behavioural test is needed, but compiling the whole project confirms that no caller still uses the old name.